Today an agent can only reach a property's reports list, or start a report, through the "create report" wizard on the home screen: search for the address again, pick a type, step through the configuration. The property details screen, opened from the home search box, offers no direct path. From property details, the reports footer button should open the report types for that property, with the address already set and no search field. From there the agent should be able to reach the property's existing reports. On the homeowner facts panel, requesting a report should queue the Tenant Data Report for that property and confirm it to the agent.

The device tests in this class reach a property's reports list only through the create-report wizard. They go to home, tap createReportTextView, type into search_panel, pick the first report type, press right_nav_button twice and then btn_view. That wizard path submits a new Property Report on the way, so the list the old test sees has a fresh row showing "Processing..." ahead of the seeded ones. That is why its expired-file row is retryButton:2. The property details screen, reached by swiping the home pager and searching, has a reports footer button and, for homeowner facts, a request button. The tests never exercise either, and probably the app does not yet route them to the right screens with the property carried along.

What I want is for scroll_footer_reports_button on property details to open the report types list scoped to that property. It should show property_address_view with the street address and no search_panel, since the property is already known. Choosing a type should land on configuration with the report title input prefilled with the full address, the same behaviour the wizard gives. From that types screen, report_view_button should open the same "Reports | <full address>" list, with the ready PDF going out as a chooser intent and an expired file giving the resubmit message. buttonRequestReport on homeowner facts, for a property shown as not owner occupied, should queue a Tenant Data Report and toast "Your report is generating."

For the tests I add one helper, Details(address). It extends ToHome with the swipe, the suggestion_list entry, ambient_search_button and a wait. That way every details-based scenario shares one navigation prefix instead of repeating it, the same pattern ToConfig already uses. I keep the wizard-based ToConfig as it is, since other tests still rely on it. I rewrite the reports-list test to go through details rather than adding a parallel one, because the details entry point is now the natural way in.

Going through details changes the list's contents. No report is submitted along the way, so the "Processing..." row no longer appears and that assertion has to go. The row whose file is gone moves from retryButton:2 to retryButton:1. The disabled View button and the chooser intent for the ready PDF should still hold. I also keep the final check that report 70001 is back to ReportStatus.Pending after resubmission. Tests that change server state, the resubmit and the tenant request, use their own ApiFixture so they don't leak rows into the shared one. The read-only types test can use the class's api.

On the app side, the footer button handler, the types screen's ability to take a preset property and hide its search, and the request-report action on homeowner facts all still need a look. Any of them may need wiring or a new intent extra. I should also check that the prefilled title uses the full city/state/zip address, which is what the configuration assertion expects.

The tests should pin down the screen right after tapping the footer button: the address is shown, "Property Report" is listed, and search_panel is absent. They should check that the last screen has the "Report title" label with the full address in the input. For the tenant path, they should check for "Owner Occupied: No" and the toast. They should also query /v20190417/reports/recent?reportMode=2 and confirm exactly one queued report, named "Tenant Data Report" with the full display address. Every scenario should also assert that no crash appears in the output.